Marking an entry invalid does not update the stored line: an entry stored as valid ("42 1") stays that way when it should become "42 2". Marking an entry valid that is already stored as valid rewrites the file for nothing. The stored status should only change when it actually differs.

Right now the status line is treated as changed when, for an invalid entry, its second field is not "1", and for a valid entry, when it is not "0". The comment beside it says a valid entry is written as "1". That matches the "42 2" becomes "42 1" example, so invalid is probably written as "2". The check therefore compares against the wrong values. With valid false, a stored "42 1" counts as unchanged and is skipped. Unless another line sets flag1, the temporary copy is discarded and the entry stays valid. With valid true, a stored "42 1" counts as changed even though it already holds the right status.

I'm making the comparison use the same values the writer uses: "1" when valid, "2" when not. Then only a real difference sets the line as changed. I'll rewrite the comment to describe both directions. Lines with fewer than two fields still skip the check, as before.

Tests should cover all four cases. Stored "42 2" with valid becomes "42 1". Stored "42 1" with invalid becomes "42 2". The two matching cases leave the file untouched.